Saving legal consent does not record which documents the user agreed to. The request carries only the user id, so the service cannot tell which terms and privacy policy versions were accepted. The save should report the versions the server config currently advertises. A sign-out or account switch during the request must not be treated as a successful save for the new session. Other parts of the app also need a way to tell whether the server config has loaded yet.

Today the consent save posts to /api/v1/legal-consent through a SessionScopedRequest whose body is just the expected user id, and it expects an OkResponse back. The service needs the accepted document versions, and those already live in the server config under Config.Legal. So I build a plain ApiRequest whose Body holds termsVersion and privacyVersion. I send it through the SendAsync overload that takes the expected generation, which keeps the request tied to the session it started under. When Legal or a version is missing I fall back to an empty string. I still need to check whether the service accepts that or whether consent should be blocked until the config is present. After the await I call RequireConsentSession again with the same generation and user, because the session can change while the request is in flight. Only after that do I clear meLoaded, so the refresh reads the saved consent back from the server.

Separately, registration code run after authenticated requests wants to skip work when the service has the "installations" feature turned off. It must not trust the default Config before anything has loaded. So I expose whether configLoaded has a value, read under stateGate like the other properties. Tests should pin down that the body carries the config's versions and sends empty strings when Legal is absent. They should also check that a session change during the request probably surfaces as an error and leaves meLoaded untouched.